Three junction type aliases in the junction type enum resolve to the wrong categories. jctTypePSV is a pressure-sustaining valve and should be treated as a control valve, not a relief valve. jctTypePCV should resolve to the pump type. jctTypePRVCV should no longer collapse into the generic control valve and needs its own distinct code. Today, any code comparing or dispatching on these names takes the wrong path.

Right now the enum folds jctTypePCV and jctTypePRVCV into JunctionTypeEnum.CONTROL_VALVE, next to jctTypePressureReducing and jctTypePressureSustaining. It puts jctTypePSV with the relief valve group (jctTypeReliefValve, JCT_SAFETY_VALVE). Because these are aliases, comparisons between them behave oddly. A pressure-sustaining valve equals RELIEF_VALVE but differs from jctTypePressureSustaining, and PRVCV cannot be told apart from any other control valve. I will move jctTypePSV into the control valve group and point jctTypePCV at JunctionTypeEnum.Pump. jctTypePRVCV gets the next free explicit code, 126, after JCT_TURBINE_WH = 125. I prefer that to reusing an existing category, since the point is to tell it apart.

Giving PRVCV its own value has knock-on effects. Any Select Case or If chain that reached it through CONTROL_VALVE will now skip it. So I still need to check the callers and add explicit handling for 126 where a control valve path used to apply. Numeric codes saved in model files or passed through APIs also need a look, because stored junction types may change meaning. A test should check the resolved value of each of the three names, and that 126 does not clash with other members.